The scroll-handling code no longer builds against the current settings and resources. It still checks for a "Default" scroll action, which the settings no longer have, because the first choice in the settings combo is now "Auto". It also reads error messages through typed resource properties that no longer exist. Windows set to automatic scrolling need to keep choosing between user-defined and standard scrolling based on whether they have scroll bars. Failure messages for window enumeration and scrolling must still reach the user.

This code takes the action info for the target window and normalises the scroll line counts to absolute values. When the action is the first combo choice, it picks user-defined scrolling if the target has horizontal or vertical scroll info. It currently compares against ScrollSetting.ActionType.Default. The enum is now Auto, Normal, Custom, so that comparison has to become Auto. The meaning stays the same, and it matches what the hook code elsewhere now does with Auto. Because GetActionInfo returns a copy, resolving Auto here changes only that copy and not the shared setting.

The two catch blocks call ZWheelApp.WinError with ZWheelApp.Resource.MsgErrFailedToEnumWindow and MsgErrFailedToScroll. Resources are now read by key through a Resource class with GetString, so I'll look the strings up by key through ZWheelApp.CurrentResource. I still need to confirm that CurrentResource exists and that "Msg.ErrFailedToEnumWindow" and "Msg.ErrFailedToScroll" are in the resx. If a key is missing, GetString probably returns null and the message box would show only the exception text. A test should pin that an Auto window with scroll bars uses user-defined scrolling, and that each failure shows non-empty message text.